The order list adapter has three problems. First, when the screen isn't hosted under a tab host activity, the constructor bails out early, so settings that should be initialised after the parent walk keep their defaults. Second, a product whose weight text is the single character "0" crashes the row with an index out of range. Third, rows that aren't regular items leave the card and category footer visibility from whatever row was recycled before. The list should render correctly in all three cases: no tab host parent, one-character weights, and recycled non-item rows.

In the constructor I walk up `context.Parent` looking for the tab host form. If the chain ends, the code currently does a bare `return`. That skips everything later in the constructor. The existing comment says `_selfServiceInsideText`, `_orderTimeTagMaxWidth` and `_orderType` then stay at their defaults, which is exactly the bug. I'd rather break out of the loop and keep going, with `_tabWidgetHeight` left at 0. After a break, `parent` can be null, so `FindViewById` needs a null-conditional call. The existing `?.TabWidget?.MeasuredHeight ?? 0` chain then handles the rest. The comment should be rewritten to say only that the padding stays 0.

The weight check only requires `Length >= 1`, but it reads `WeightWithModifier[1]` whenever the first character is '0'. So "0" throws. The existing comment even notes that index [1] would be out of range. I'm adding a `Length > 1` guard before the second index. Then a lone "0" counts as "not starting with '0 '", and the weight is shown. That matches the literal rule, and it avoids special-casing a value whose meaning I can't be sure of. I'll drop the out-of-range remark from the comment.

The item-row branch sets a lot of holder state but has no else. Because views are recycled, a footer or category row can inherit a visible `vCard` and a hidden `vCardFooterByCategory`. Adding an else that hides `vCard` and shows `vCardFooterByCategory` makes both states explicit. Whether other holder views also need resetting for those rows still needs a look.

Tests should cover: the adapter built with a context that has no tab host parent still initialises the later fields; weights "0", "0 g" and "5" give visible, hidden and visible respectively; and recycling an item row into a non-item position hides the card.